Many source files across the client carry using directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies, produces compiler and IDE warnings, and makes refactoring and dead-code removal harder. The goal is to drop the unused imports without changing any behaviour.

This workbench view file in CyveNo.Views.WorkBenchs pulls in a long list of namespaces. I have to check which of them the code still uses. Candidates for removal are CyveNo.UserControls, CyveNo.Weather, CyveNo.Session, CyveNo.Alarm, CyveNo.Modules.Home.ViewModels, CyveNo.Influence, CyveNo.DataCacheHandle, the AsyncTaskDialog namespace, CyveNo.VM.DeviceInfoModule, CyveNo.Views.BusinessPageCtrs and DrareTra.LogUtils. Other files such as the message-send VMs and the CloudRadio and MultiLivePlay views have the same problem, so I'll go through them too. I'm only touching using lines. I'll leave the aliases like Point, Point3D, Brush and Application alone, because Point and Brush settle ambiguities between WPF and System.Drawing.

The main risk is an extension method. If a file calls one without naming its namespace, deleting that using still breaks the build. Because of that, I'm relying on the compiler and the IDE's unused-import analysis, not a text search. XAML clr-namespace mappings are separate from C# usings, so the markup should be unaffected, but I'll still build every project to make sure. No new tests are needed. The check is that the solution compiles cleanly with no new errors and no change in behaviour.